In the AdminBL data-access classes, the local variable that holds the Database object has misleading or inconsistent names. It is called strDB, which reads like a string, or dbTest, which reads like test code. Where a method returns only a table, the returned DataSet is called gResponse, which is also the name used elsewhere for GenericResponse. I want one clear, consistent naming across these methods so they read plainly, with no change in behaviour.

Each of these methods creates a Database through DatabaseFactory.CreateDatabase with the connection string and true. It then calls ExecuteDataSet, ExecuteNonQuery or ExecuteScalar with a stored procedure name and parameters. In this file, GetMenusSubmenus and SetMenusSubmenus hold that object in strDB. The str prefix suggests a string, which is confusing next to strConn. Other AdminBL classes use the same pattern, and one uses dbTest. In GetProductMaster and GetProductDetails, a DataSet is named gResponse even though gResponse is the usual name for the GenericResponse being built. I will rename the Database local to db everywhere, and those bare DataSet locals to ds.

This is a pure rename. Stored procedure names, argument order, the null-dataset checks and what ResponseCode or ResponseStatus end up holding all stay exactly as they are. I am not fixing existing quirks, such as SetMenusSubmenus leaving Messages unset, or Tables[0] failing on an empty result. Those belong in separate changes. Compiling the project is the main check. Any existing tests over these methods should pass unchanged, which confirms the same procedures are called with the same arguments.